The harness bundle sub-line interface only exposes getters for its length, length type, user length, length offset, vault/item/revision GUIDs, design item id and source library name. Code working through the interface cannot update these values. They need to be writable through the interface.

Right now ISchDataHarnessBundleSubLineData declares Length, LengthType, UserLength, LengthOffset, VaultGUID, ItemGUID, RevisionGUID, DesignItemId and SourceLibraryName as get-only. Anything that edits a sub-line has to cast to the concrete data-model class. The same mismatch is being fixed across the related harness interfaces: shield, wire break, bundle, layout covering, object definition and schematic block all gain setters. There is also a new base interface, IParameterizedLengthItem, that declares the four length members as read/write. The sub-line should match it. Making the interface itself inherit from it is a possible later step. I keep the change to adding setters so the member set stays the same.

BundlesToGoThroughUniqueIds stays a read-only list, because it is already changed through its Add methods. Every implementer must now provide setters. The concrete sub-line class probably needs a look to confirm it has them. A test should set each property through the interface and read back the same value.